The monster tile's shake is a hand-written loop that duplicates the shared tween shake used elsewhere. It should use that shared shake, keeping 4 units of strength and 0.3 s, and the tile should still end exactly where it started.

Today shuffleMonster is its own coroutine. It saves transform.localPosition and runs for 0.3 s, moving the tile along x by a sine at a frequency of 60 and an amplitude of 4 that fades to zero. Then it snaps the tile back to the saved position. That is a small animation engine inside a GUI class. I am already removing copies like it elsewhere, for example the per-class RenderPrice helpers in favour of creatureGUI.SetText, and the duplicated attribute-menu code.

I will have the method return tween.use.dribbling(transform, 4f, 0.3f) directly instead of yielding. Its signature stays IEnumerator, so callers that start it as a coroutine should not need to change, though I still need to check them. The motion may not be purely sideways any more, so the doc comment drops "sideways". I still need to check two things. First, that dribbling restores the start position and does not leave the tile offset. Second, when it captures that start position, since the method is no longer lazy. A test should confirm the tile ends at its original localPosition after about 0.3 s.